Renaming a user does not work. When an existing user's name is changed and saved, the stored row keeps the old name. Afterwards, logging in with the new name fails and logging in with the old name still succeeds. Saving a renamed user should update that same row, so the new name and password take effect. Repeated renames within one session should also work.

In UserRoot the update statement sets UserName and Password where UserName equals @UserName, and it binds @UserName to the current mUserName. After a rename that value is the new name, so the WHERE clause matches nothing, or matches some other row that already has that name. The original row is never touched. The object does not remember which name the row was loaded or inserted under. The fix is to keep that key in a private field. I set it in the fetch after reading username, set it after a successful insert, and bind it as a separate @OldUserName parameter in the WHERE clause. After the update succeeds I move it forward to mUserName so a second rename on the same object still finds the row.

The User class has the same pattern and needs the same treatment. Its delete path passes the current name to DeleteAppointment, and that should use the stored original name as well. A test should create "bob", save, rename, save again, and then check two things: login succeeds with the new name, and login fails with the old name.